When the site is closed for maintenance, administrators can't work properly. Requests under /tools/ (the captcha and editor helpers the admin area relies on) get the "网站已关闭" notice instead of their normal response, which breaks admin login and editing while the public site should stay shut.

Right now the request filter checks SiteConfig.State. When it equals "SiteClose", the filter lets through only URLs that start with the lowercased SiteConfig.AdminPath. Everything else gets the closed-site markup with SiteCloseCause, and then Response.End. The admin pages themselves live under AdminPath, but they load helpers from /tools/, such as the verification-code image and the editor handlers, and those are cut off. I'll add a second prefix check for "/tools/" next to the admin-path check. It's the smallest change that matches what the admin area really needs. Moving the tools under AdminPath would touch far more code.

The comparison runs on the lowercased path, so "/tools/" in lowercase is correct. One consequence is that /tools/ stays reachable by anyone while the site is closed, not only by admins. The existing test that checked the closed message via /tools/return.ashx now has to request a normal public page such as /list.aspx. It should also switch the site back to open and confirm the notice disappears.